The method that resolves a named ES pull service stores the resolved service in a local variable only to return it on the next line. This adds noise without clarifying anything. The lookup should return the resolved service directly and behave exactly as it does now.

Right now the method picks a service provider. It uses a fresh scope from ScopeFactory when newScope is true, and ServiceProvider otherwise. From that provider it gets INamedServiceProvider<IEsSyncPullService> and looks up an ITransient under the name esType + ":" + settingNumber. If the lookup yields null, it throws Oops.Bah with EsErrorCode.ES_1001. The result goes into esPullService and is returned straight away. That temporary adds nothing. It is probably the kind of thing an analyzer flags as "simplify return", and the other files in this cleanup likely get the same treatment.

I'll return the null-coalescing expression directly. The name format, the null-coalescing throw and the arguments passed to Oops.Bah all stay as they are, and the comment about the naming convention stays above the lookup. Behaviour must not change. An existing or new test should still confirm that a registered name resolves, and that an unknown esType/settingNumber pair raises the ES_1001 error.